When an inflow (Aportacion) uses a series file stored by bare name in the scenario folder, its editor does not find the file's columns. The editor should read the file from the scenario folder, and it should still honour absolute paths as given.

Today the Aportacion editor passes Main.AqtData.praArchAport straight to LeerColumnasAportacion. When the stored value is only a file name, the name resolves against the process's current directory rather than the scenario. So the columns are probably not loaded, and ElementoArchivo's range check sees no items. The scenario folder is available as praPathBaseDatos & praPathEscenario, so I resolve the name against it before reading.

I use IO.Path.Combine rather than plain concatenation. Combine returns the second argument unchanged when it is rooted, so a full path the user picked keeps working, and a bare or relative name lands under the scenario. The order stays the same, with Columnas assigned before ElementoArchivo. I assume the base and scenario parts join the way they do elsewhere, but that needs a look. A test should cover both cases: a bare name that resolves to the scenario folder, and an absolute path that is read as is.